Make drawings has no test for the case where a drawing file already sits next to a model. The existing drawing must never be overwritten without the user choosing that, and the new drawing should still be made. When the user picks "Rename all", the old file should stay exactly as it was and the new drawing should be saved under a numbered name beside it. Without a test, a regression that overwrites a user's drawing, or that silently skips the model, would go unnoticed. The test should also check that no message boxes appear.

RunAnsweringDialogs drives every modal window that a command opens. It checks all nodes and presses Start in the Make drawings selection. It confirms with OK the Make drawing options, the DrawingActionReviewDialog and the "Update drawing resources" preset choice. It answers Yes to "View label updates pending". Any other form is treated as a message box: it is closed and its text is collected. The existing Make drawings tests write into a clean folder, so they never meet a name collision. If a collision prompt, probably DrawingModule.UI.FileCollisionDialog, came up in a test, the helper would just close it and record its text as a message. That tells us nothing about which choice was honoured or what ended up on disk.

I'll teach the helper to answer the collision dialog by clicking its "Rename all" button. I find the button by its visible text with Single, so the test fails loudly if the button is missing or renamed. That matches how Start is already pressed. Setting DialogResult directly, as the review dialog branch does, would skip whatever the button's handler records about the choice, so clicking is the honest path. I'll also update the helper's summary so the list of answered dialogs includes the new one.

The new test builds a one-model frame assembly with WriteFrameAssembly(home.Path, 1) and opens it in a Host.Application. Before initializing the module, it writes a stub Base.idw with known contents, then runs the "Make drawings" ribbon button through the helper. It asserts three things. No messages were collected, which also proves the collision dialog was recognised and not closed as a message box. Base.idw still has exactly the stub text. Base_2.idw exists. The _2 suffix pins the rename convention, which I should confirm against the module's naming code before relying on it.

Overwrite and skip are not covered here. Neither is a case with several collisions, where "all" would matter more. Those could follow later, but this test covers the risk that matters most: losing an existing drawing.